The invoice search reports in the store data-access layer misbehave. When no currency is selected, two of the invoice queries return nothing, even though "no currency" should mean all currencies, just as an empty branch or cost center already does. The third report, which excludes cash, without-voucher and credit-card invoices, fails when searched by voucher date, and its query text also contains a stray character that can break parsing. Users need all three reports to work with any currency and with voucher-date searches, so they can reconcile invoices across currencies and payment vouchers.

Two of the invoice queries filter currency with a bare `invoice.Currency.Id =: currencyId`. When `currency` has no value, the code still binds `Guid.Empty` to `currencyId`, so the condition can only match an invoice whose currency id is the empty GUID. In practice, leaving currency unselected silently empties the result. Branch and cost center already avoid this. Each pairs its id parameter with an `All…` flag and an `OR 1= :AllBranch` style escape, with the flag set to 1 when nothing is chosen.

I'll give currency the same treatment in both queries. That means wrapping the currency condition as `(invoice.Currency.Id =: currencyId OR 1= :AllCurrency)` and binding `AllCurrency` to 0 when `currency.HasValue` and to 1 otherwise. I could instead build the HQL string conditionally and drop the clause when there is no currency. The flag pattern keeps every query the same shape, though, and matches how the neighbouring filters are written, so whoever reads it next sees one convention. Both queries must get the parameter. NHibernate will complain if a named parameter in the HQL is never set, and it will complain the other way too. I'll also leave the `currencyId` binding as it is, since it still has to be supplied when the flag disables the comparison.

The third method takes `searchInDateParam` from `getSearchInDateParam(dateSearch)`. For `InvoiceVoucherVO.DateSearch.VoucherDate`, that helper probably produces a condition that relies on a voucher alias or join this query doesn't have. I still need to look at the helper to confirm that. Rather than change the helper and risk the other queries that use it, I'll override the string locally for the voucher-date case. The override is an `EXISTS` subquery over `InvoiceVoucherVO`, linked on `Invoice.Id`, that checks `Voucher.VoucherDate BETWEEN :fromDate AND :toDate`. An `EXISTS` test, unlike a join, doesn't duplicate an invoice that has several vouchers in range. It also reuses the `fromDate`/`toDate` parameters the query already binds, so nothing new needs setting. The catch is that under a voucher-date search, invoices with no linked voucher drop out, which seems right for that search mode.

The same method's HQL has a stray backtick in front of `AND invoice.Type <>:Cash`. That character sits inside the query string, not the C# source, so it probably breaks HQL parsing. Even if it somehow didn't, it shouldn't be there. I'll remove it, keeping the `Cash`, `WithOutVoucher` and `CreditCard` exclusions intact.

Tests should cover both currency-filtered queries twice. With `currency` null they should return invoices in several currencies, and with a specific currency only that currency's invoices. For the third method, a voucher-date search should include an invoice whose voucher date falls inside the range even when its invoice date doesn't. It should also exclude an invoice whose vouchers all fall outside the range, and an invoice with two in-range vouchers should appear once. A plain smoke test that the third query parses and runs guards the backtick fix.